Three front-end pages fail or come up short in ordinary cases. A show's video detail page does not render the video when the show has no genre. The watch-all grid loses its closing ad slot when it holds fewer than its 18 cards. The search results page does not open on the magazine site. Each of these should render normally, with tests covering them.

The existing tests cover only the happy paths. ShowVideoDetail is exercised for shows that carry a genre, and the watch-all grid is checked only for its tag links. Nothing requests Search-Results.aspx on the magazine host. The first suspect is the detail page looking up the show's genre and failing to handle a missing one. Another likely cause is the grid writing the adpos_rightA div only when the card count reaches 18, so a short grid never gets its ad. The search page probably depends on something the magazine site lacks. I still need to trace each page to confirm the causes. I want to fix the pages so they handle these cases, rather than weakening the expectations.

The tests should pin down three outcomes. A show with no genre shows its clip title at /show/show/videos/{show}/1/{video}. The watch-all page of a listing with few videos still contains "<div id='adpos_rightA'>". The magazine's Search-Results.aspx returns a page with a <title>. These sit beside the existing tests and reuse the Unique, Show, Video and Text helpers.